The iOS action handlers misspell the `HandleAction` parameter as `actionDesciptor`. The same typo repeats across the Set Range Value, Set date, Toggle Switch, Type text, selection, Set text, Gesture and Swipe handlers. It should read `actionDescriptor` everywhere so the code is easier to read and search and matches the `ActionDescriptor` type. Behaviour must not change.

In the Set Range Value handler, `HandleAction` takes an `ActionDescriptor` parameter named `actionDesciptor`. It reads `actionDesciptor["value"]`, parses it with `double.Parse` in the current culture, and passes the result to `device.IOS.SetValue`. The misspelling is copied into every iOS handler I am touching, so searching for "actionDescriptor" misses them and new handlers probably inherit the typo. I am fixing the name in the signature and at every use inside each body. A C# parameter name is not part of the override signature, so overriding the base method is unaffected. I keep the culture comment, since it still holds.

One risk is a caller that passes the argument by name, `actionDesciptor:`. That would stop compiling, so I still need to search for named-argument uses and check the base class declaration, which probably has its own spelling. Handlers in other files may need the same edit. There is no logic to test. A clean build and the existing handler tests, unchanged, are enough to confirm behaviour stays the same.